The part-type names are inconsistent across Studio and XRTwin. Callers use names such as MOVING, ITEM_REVOLUTE, REVOLUTE and UnitDoF, and a part's type is kept in a side table apart from its joint. The aim is one naming scheme, with a part's type taken from the joint it actually carries, so the test suite and callers agree again.

KinematicsManager now keeps the part type in the joint component. It maps FIXED, MOBILE, HINGE, PRISMATIC, HELICAL, BALL, MIMIC and WELDABLE to Xde joint classes, and GetPartType reads the type back from the joint. MOVING is no longer in the enum, so anything that still passes it fails to compile. This test file physicalizes a tree as MOVING to check that a moving part gets its culled point-cloud collider object. The free, non-fixed case is now called MOBILE, which is also the type GetPartType returns for a physicalized part with no joint.

The fix here is a straight rename to MOBILE. Choosing HINGE or another jointed type would change what the test exercises. The assertions should stay as they are: a MOBILE part gets "pcl-colliders" with a SerializerCuller and counts as physicalized, and switching it to FIXED is followed by the existing fixed-part check. The server-side coroutine that physicalizes octree targets moves to MOBILE in the same way. Other tests that name old values still need a look.